Callers that pick a player state by name get the state's arguments as one untyped value. That value can be nothing, a bool, a jump direction, or a hit together with a ducking flag. Today they must choose the matching typed ChangeState overload themselves. They should be able to hand over the name and that one value, and still get the same stored fields as the typed calls.

TStateMachine already has ChangeState overloads that take the enumerator plus a name. Some take nothing more, some a bool, some a TJumpDirection, some a THit with a bool, and one a TPositionState. Each stores its arguments in its own fields. A generic caller holding the arguments as a single object has no single entry point, so it would have to repeat the type checks at every site. I'm adding one overload that takes an optional object and pattern-matches it: a bool, a TJumpDirection, or an object array of length 2, cast to THit and bool. Anything else, including null, goes to the plain name-only form. Because it forwards to the existing overloads, the fields stay populated exactly as before.

An array of the wrong element types throws an InvalidCastException. An array of any other length falls through to the name-only form quietly. TPositionState is not handled and also falls through, which I should probably check with callers. The enum types seem to have moved out of the player file, so their new location needs a look. Tests should pin down each branch, and the default branch for null and for unrecognized values.